The private helper that resolves a column reference to its owning class and property is called GetFirstMatchingTableName, but it returns a class-name/property-details pair, not a table name. Readers of the column-resolution code are misled about what the call sites receive. I want the helper named for what it actually returns, with no change in behaviour, so the resolution logic reads accurately.

The helper takes the list of tables already in the query, the dictionary mapping class names to PropertyDetails, and an optional table name from a qualifier. It returns a KeyValuePair<string, PropertyDetails>, which the callers store in matchingClassNameAndTypeInfo and then read via .Value.Name or a null check on .Value. It is called in two places: the qualified path, which passes tableTypeName, and the unqualified path, which passes null so that the first table in query order that has the column wins. Its name promises a table name, which clashes with both the return type and the variable it feeds. I will rename it to GetFirstMatchingClassNameAndTypeInfo so that it matches the argument classNameAndTypeInfo and the receiving variable.

This is a pure rename inside the class. It is private, so only the two call sites in this file need updating, and the body and signature types stay as they are. A rename is preferable to changing the return type to a string, because callers need the PropertyDetails value. No new test is strictly needed. The existing tests for qualified and ambiguous unqualified column binding should still pass unchanged, and that confirms behaviour is preserved.